The message-box helper is called `clsMx` all over the project. The name is cryptic and tells readers nothing about what the class does. We want every call site, including the connection-failure error in this dialog, to go through a clearly named message-box helper. Behaviour should stay the same.

In this dialog's catch block, the code shows a Vietnamese error through `clsMx.Show`, passing the text and `eAlertType.BaoLoiMsg`. The error says the data delivery service on the control server cannot be reached. The code then sets `DialogResult` to `No`. Nothing is wrong with this behaviour. The trouble is only that `clsMx` gives no hint of its purpose, so the helper gets a descriptive name, `MessageBoxHelper`, across the codebase. The other call sites use several overloads: a caption with button and alert types and colours, a source name with a stack trace, and plain text with an alert type. The renamed class probably needs to keep all of them with the same signatures.

In this file, the only change is the class name on the one call. The message text, the alert type and the `DialogResult.No` assignment stay the same. I should still confirm that the helper's definition is renamed and that no `clsMx` references remain elsewhere, or the build breaks. There is no behavioural test worth adding. A clean compile is the real check.